On the beacon content screen, any content or review whose text contains the word "error" is treated as a failed request. For example, a body like "Sizes without error" shows a failure instead of the content. A dropped connection leaves the progress dialog spinning over the screen with no message. Real content should display normally, whatever words it contains. Real failures, including lost connections, should close the progress dialog and show the usual "Something went wrong" alert.

Today the content request reads the raw reply text and calls it a failure if tokenjson contains "error" anywhere. Words in a title or body therefore trip it. The portal signals failure with an error status, so I switch the check to response.IsSuccessStatusCode and still check before deserialising. Connection failures are the other half of the problem. HttpClient throws HttpRequestException, which no catch block here handles. The existing WebException branch dereferences exception.Response even when no connection was made, so it can throw inside the catch, and nothing in it dismisses the progress dialog. I add a HttpRequestException catch that dismisses the dialog on the UI thread and calls requestfailedstatus. I also make the WebException branch dismiss the dialog and guard the null Response. The HttpClient goes into a using so it is disposed. The card adapter's click handlers are attached only on a view's first bind, and they capture the position from that bind. I make them read vh.Position when they run, so recycled cards act on the right item.

The tests should pin two cases. In the first, a body with "error" renders and a review containing "errors" saves and appears in the list. In the second, an aborted connection on /api/content and /api/user/store shows the alert for each card action, leaves no dialog behind, and stays on GetBeaconContentActivity. The other request paths still need a look to see whether they share the text check.